Product labels print two items side by side, and the barcode numbers are being cut short. The left label encodes its barcode with up to 18 digits. Its human-readable number under the barcode, and the number printed in the layout-40 position, are limited to 10 digits. The right label limits its barcode and both printed numbers to 10 digits. Codes longer than 10 digits therefore scan or read wrong on at least one side. Both labels need to show and encode the full code, up to 18 digits, in every place the code is printed.

Each label page is built as a sequence of printer command strings in AV8var, and each one is sent through S111. The left label uses AV23CEProCodBar1 and the right label uses AV24CEProCodBar2. The code is turned into text with StringUtil.Str(value, length, 0) and then trimmed. Only the left barcode command (the "3d" string at position 0400) uses a length of 18. The left human-readable line under the barcode, the left REF-area number printed when AV42CMFilVarEtq == 40, and all three right-label uses (barcode, human-readable line, layout-40 number) use 10. The existing comments describe exactly this: only the left barcode encodes long codes fully.

The cause is simply the length argument passed to Str. A value with more digits than that length cannot be formatted properly, so anything past 10 digits gets lost or garbled. The fix is to use 18 everywhere the code is formatted, which matches the one place that already works. I could add a helper that formats a code once and reuse it. The routine, though, is a flat run of near-identical assignments, so changing the literal in place keeps it consistent with everything around it and keeps the change easy to review.

Trimming still happens after formatting, so short codes come out the same as before: Str pads to the left and Trim removes the padding. Only codes longer than 10 digits change output, and those were the wrong ones. One thing still needs a look: whether an 18-digit number followed by a space and the size text (AV69CETM2VC01_01 / AV70CETM2VC01_02) still fits across the label width at those coordinates. The same goes for the layout-40 number at row 0465. Printer placement is not something I can confirm from the code, so that should be checked on a real label.

The comments also have to change. The one above the left barcode says the second barcode uses 10 digits, and that stops being true. The one above the human-readable line says it is cut to 10 digits. I will rewrite both to say the codes are formatted with up to 18 digits and that the printed number is followed by the size text. The comment about the 0465/0500/0535 positions stays correct.

I am leaving the column and row prefixes and the branch on AV42CMFilVarEtq alone. The other fields (descriptions, product numbers, REF, price) do not use the barcode values, so they need no change. The fix covers the left-label human-readable and layout-40 lines as well as the whole right label, so the two sides end up symmetric.

A test should build the command strings for a pair of labels where both codes have more than 10 digits. It should check that the barcode command, the human-readable line and, for layout 40, the number line all contain the full digit string on both sides. A second case with short codes should confirm the output is unchanged. It is also worth checking the largest 18-digit value, to make sure nothing is cut or overflowed at that limit.